When the PDA loses its connection to the web service while an asynchronous call is still in flight, such as a new setpoint, an operation-mode change, an alarm reset or a pen update, the failure is not handled. The network status stays Online even though the server cannot be reached. The PDA should notice the lost connection on these calls, log it, report itself as disconnected, and keep unsent pens for a later resend. Once the server can be reached again, it should return to Online. A setpoint that is too large to be a number should be rejected like any other invalid entry.

Today the completion callbacks in the web service agent, newSetpointDone, changeOperationModeDone, ResetAlarmDone and updatePdaPenDone, call the proxy's End method with nothing around it. If the request fails because the host is gone, the WebException comes out of the callback. Nothing logs it and nothing changes ActualNetworkStatus, so the UI keeps claiming Online. The synchronous calls already handle a loss by moving to a disconnected state. The asynchronous ones should behave the same way.

I plan to catch WebException in each of these callbacks and pass it to a single helper. The helper writes the call's marker and the exception message to the error log, then sets the status to OnlineDisconnectedFromImportExportServer. I would rather not rework the calls as synchronous ones, because the forms depend on them not blocking. For updatePdaPenDone the callback returns straight after handling the loss. The pen stays unsynchronised and should go out again after the reconnect. Its result-handling code is skipped because no result ever came back.

The reconnect thread needs a look as well. tryingToReestablishConnectingToWebService is set after Start. The thread could finish first, and the flag would then be left true for good. I will set the flag before starting the thread. I will also clear it when the loop ends, whether or not it reconnected, so that a later loss can start a new attempt. That case matters for the test: the URL points at a dead port for a while and is then restored, and recovery has to follow.

The test points the agent at 127.0.0.1:1 and fires AsyncNewSetpoint and AsyncUpdatePdaPen for pen 101. It waits until both markers appear in ErrorLog.txt, which it reads with FileShare.ReadWrite because the logger may hold the file open. It then asserts the status is no longer Online. After restoring 127.0.0.1:8088, it waits for Online again. The existing setpoint test will also enter 99999999999 and expect the field to clear with the stored setpoint unchanged. The setpoint handler may still need a change to reject values that overflow an int, and I still need to check that.